The test method names in the FennoTra.Tests suite start with codes such as E5_, E18_, M1_ or M7_. These codes mean nothing to anyone reading a test runner report or a failure message, and the same code sometimes appears on more than one test, for example the two E12 tests and the several M7 tests. I want every test named only by the behaviour it checks, in plain Portuguese sentence form starting with a capital letter. Each test should keep its body, attributes and data exactly as they are. That way reports read clearly and the names do not depend on an outside numbering scheme.

Right now every [Fact] and [Theory] in these test classes carries a prefix in front of a descriptive name. In this file that means E5_, E6_ through E9_, E18_ and E19_, and the sibling test files use E3_, E10_, E12_ through E17_, E20_ through E26_ and M1_ through M10_. The rest of each name already describes the behaviour well, for example Salvar_grava_o_rascunho_com_o_proximo_numero_da_serie. So the prefix adds nothing to a test report, and it is misleading where two tests share a code. Both E12 tests and the M7 group show this. The prefixes probably point to some checklist, but the tests should stand on their own.

I am only changing names. I strip the prefix and capitalise the first letter of what is left, so E5_operacao_fiscal becomes Operacao_fiscal. Bodies, [InlineData] rows and theory parameters stay the same. I considered putting the code in a [Trait] instead of dropping it, but nothing in the task asks to keep the codes, so I leave them out. Renaming across several files at once keeps the suite consistent. I have to check that no two methods in the same class end up with the same name after the prefix goes. The M7_ tests in the main-screen class become Parametro_volta..., Dias_do_arquivo_morto... and Heranca_so..., which are all different, and the two E12 tests become Destinatario_... and Endereco_..., also different.

No new test is needed. The check is that the project still compiles and that the test runner finds the same number of tests and theory cases as before, all passing. I also need to search for anything that refers to the old names, such as a filter in a script or a skip list, because those would stop matching. That search is still to do.